The pie-label layout code is hard to read because its type and method names are misspelled or abbreviated past recognition. Examples are `LableComparer`, `LblLinkCmprr`, `ptsCmprr`, `LblsToCmprr`, the `MoveDrctn` enum, `MoveLable`, and `IntersectWithLable` on both label classes. Some doc comments also say "lable." Anyone reading or changing the label-arrangement logic has to decode these names first. I want them renamed to plain, correctly spelled English throughout. Layout results must stay exactly the same. This is a readability cleanup only, and every caller has to keep compiling.

The pie view arranges labels with several helpers. `LableComparer` sorts labels by link angle. It has an Ascending/Descending pair on raw angles and an Asc/Dsc pair on rotated angles. `LblLinkCmprr` sorts by link length. `ptsCmprr` sorts points by a single coordinate, and `LblsToCmprr` buckets labels into eight 45-degree sectors. The `MoveDrctn` enum, with X and Y, picks the axis a label is shifted along. `MoveLable` and `IntersectWithLable` do the moving and the overlap testing. None of this is broken. The names just make the code slow to follow, and "Lable" is plainly a typo.

I'll rename them to `LabelComparer`, `LabelLinkComparer`, `PointComparer`, `LabelsToCompare`, `MoveDirection`, `MoveLabel` and `IntersectWithLabel`. I'll also fix the "moved lable" summaries. The comment in `ArrangeCrossed` that says neighbour lookups rely on comparer order needs to name the new class. I'm deliberately not touching the nested `SortOrder` enum members of these classes or the `LblPos` enum. `LabelLinkComparer`'s Ascending/Descending are inverted relative to what they produce: Ascending puts longer links first. Renaming those would look like a cleanup but would change what readers expect from call sites. `BackLbl` relies on the current meanings, so those members stay as they are. The same applies to abbreviated locals and parameters such as `Lbls_ls`, `lTc` and `dspl`. Renaming them adds churn to the review without clarifying any public shape.

The comparer classes each live in their own file, so I'll rename those files to match the class names. While I'm in their `Compare` methods, I can drop the `obj1`/`obj2` and `factor1`/`factor2` locals, which only alias `x` and `y`. That changes nothing in behaviour. The order of checks has to stay the same, including the early `x == y` return in the point comparer. `LabelComparer` computes the rotated angles on every call even for the raw orders, and that stays as well.

Other code has to change with it. The `Label` class has a `MoveDrctn` field and an `Md` property, and both move to the new enum type. Its `IntersectWithLable` method gets the new name. The enum declaration itself is renamed, with its X and Y members kept. A separate `PieLabel` class in the App.Charts namespace has its own `IntersectWithLable`, and its callers in that project use it. I'll rename that too for consistency, along with those call sites. After that I'll search the whole solution for the old spellings, including any XAML or reflection-based references. I'd expect none, but it needs a check, because a missed one there would not be caught by the compiler.

The types are all internal, so there is no public API break inside this assembly. The App.Charts `IntersectWithLabel` on `PieLabel` is public, though, so any outside caller of that method would need updating. It is probably only used within that project, but I'll check.

No dedicated test is needed beyond the build passing. If pie-label layout tests exist, they should produce identical label positions before and after. A useful regression check is to render a pie with many small slices, so labels cross in several sectors, and compare the resulting bounds. That check should also cover a negative rotation, which takes the Dsc sort path in the border-correction and crossing code.